AudioManager only records which BGM is "playing" in flags and drops SE calls entirely, so nothing reflects real playback. I want BGM and SE requests to drive actual per-sound playback, including loop, delay and volume, so audio behaviour can be exercised and checked even without real sound assets.

Right now AudioManager keeps a bool array per BGM_INDEX that BgmPlay sets and BgmStop clears, and IsBgmPlaying just reads it back. SePlay is an empty body. The loop, delay and volume arguments are ignored. I'm turning AudioManager into a real player: serialized clip arrays for BGM and SE, one AudioSource per entry created in Awake, with playback state taken from the source. The catch is that Awake now indexes mBgmClip and reads mSeClip.Length, so those arrays must be filled before Awake runs. The AudioManager GameObject is built in MainScene, so that is where the clips get assigned.

There are no sound files, so I assign placeholder clips made with AudioClip.Create using names only. The intended assignment is Program.Set on the private mBgmClip and mSeClip fields, passing three clips each: bgm_menu and two challenge tracks, then button, switch and camera SEs. I still need to check three things. BGM_INDEX must have three entries besides MAX_NUM. The SE order must match SE_INDEX. And AddComponent must not run Awake before Program.Set runs, which I also need to confirm, since otherwise Awake would see null arrays. A test should check that BgmPlay makes IsBgmPlaying true and that BgmStop(MAX_NUM) makes it false for every index.